The track levels that the test host builds cannot yet carry a whole race driven by touches. The buggy does not handle like a car on its wheel colliders. A copy of the buggy made without a pose starts inside the play area. A buggy following the path can pass a boost pickup without triggering it, and the ramp zone is too short to catch it reliably. The level should support a race played from spawn to finish, with boosts and the ramp working, so the jobs on the tracks can be tested end to end.

The builder in TrackLevel makes the buggy template from a bare root with a Rigidbody. It never sets a mass, so the body keeps the engine's default mass. Under it sit four WheelColliders of radius 0.6, and their suspension and friction are probably tuned for a vehicle of real weight. On a very light body the car bounces and slides instead of driving. I will give the root a mass of 1000, so the Car script and the wheels act on something car-sized.

The wheel meshes are placed with root.transform.TransformPoint(p). That is a world point, but the mesh is a child of the root, and p is already the offset in the root's frame, just as it is for the WheelCollider next to it. The two only agree because the root sits at the origin, unrotated, while it is being built. Since I also want to move the root, I will pass p directly and stop depending on that coincidence.

The move itself: when the template is finished, it stays wherever it was built, which is the origin, on the track. A copy made from it without a pose appears there too. The ghost is probably one such copy. I will put the finished root at -1000 on the y axis, the same place BuggyFactory2 keeps its ghost holder, so copies start far below the play area until something poses them. The spawn at the start point must still work: the spawn test compares the car's position with _startingPoint.position, so the spawn code has to set the pose and not keep the template's offset. That needs checking.

Boosts and the ramp are about whether a buggy steered along the path by touch actually enters the triggers. The tests drive by aiming 0.05 of the path ahead and turning with left or right touches, so the car weaves around the line. With a trigger box 3 units wide, it can slip past a pickup. I will make the boxes 4 units and move each pickup to 0.35 of its segment instead of 0.3. I will also lengthen the ramp zone from 3 to 6 along the track, keeping its 24 width and 1 height, so a car at speed is inside it for more than a frame or two. These are tuning numbers, chosen for reliable contact rather than exactness.

Two small tidy-ups come with this. The BuggyDustFX object is only used to hold the component, so I will create it inline. The ghostPlayer local is declared before the checker branch only so both branches can assign it. I will inline it in the RaceChecker call and declare it where the time trial needs it. Neither changes what gets built.

The tests should pin down several things. The chosen model and accessories appear under Buggy, and the car's position equals the starting point after spawn. A race driven by touches goes through intro, countdown, pause, retry and home. Driving through a boost raises the speed, and driving through the ramp triggers TriggerBoostTremplins. No buggy copy sits in the play area before it is given a pose. The tests should drive rather than only teleport, because passing through the triggers under real steering is exactly what the sizes are tuned for.